The test for the client's "Stav MRN" check only calls the customs MRN status service directly through StavMrn.Get and compares its raw rows. It never touches the window users actually open from a module list's MRN column, so a break in how that window lists the answer would go unnoticed. The test should drive that window for an MRN customs allocated and for one it did not. It should confirm that the window lists the LRN, centre and state in the first case and the service's "not found" row in the second.

Right now the test's callback, AskStavMrn, runs in the client domain and calls StavMRNWebService.StavMRNService.StavMrn.Get for a known MRN and an unknown one. It flattens each result into a string that starts with the row count, followed by LRN, Centrum and State, or Desc for the unknown MRN. The assertions compare against "1|LRN-STAV-1|NCTS|A" and "1|Nenalezeno". That proves the service proxy works, but the user sees FormStavMrn, and whatever the form does between the service and its grid is not covered.

I want the test to open FormStavMrn with the MRN, show it, and read the rows it lists. The grid is a non-public instance field named "grid", so I fetch it by reflection with BindingFlags.Instance | NonPublic. That keeps the test from needing a new accessor on the form. I probably need to check that the field really has that name and that the columns are named LRN, Centrum, State and Desc, because the cells are looked up by those names. Calling Show is what should make the form load and fill its grid. If the form fills in its Load handler, only showing it triggers that, so I need to confirm where it fills. I wrap the form in a using block so it is disposed even when an assertion fails later.

I put the row reading in a small helper. It takes the MRN and the column names as params and returns one joined string per grid row. The two cases then differ only in the MRN and which columns they name. Returning an array replaces the count prefix, because Assert.Equal on arrays checks the length too. The expected values become single-element arrays. The cast when reading the data back is needed because GetData returns object, and string arrays cross AppDomain boundaries as serializable data.

The edge case that matters is the unknown MRN. The service answers with a "not found" row rather than nothing, and the window should list that row's Desc. An empty grid would fail the array comparison, so this is pinned down. The comment above the test is also reworded to say the window is what gets checked.